The track name text field's auto-name feature is built from nested helper classes called ItemCommandListener__1, Runnable__1, Runnable__2 and TrackNameVariationsList__1. These numbered names say nothing about what each class does, so anyone reading or debugging the geocoding flow has to open each one to learn its role. Stack traces and log output are just as opaque. I want each helper to carry a name that describes its job: handling the auto-name command, running the geocode lookup, showing the name variations, and letting the user pick a name. Behaviour must stay exactly the same.

Today the TrackNameTextField constructor adds AutoGenerateTrackNameCommand and registers an ItemCommandListener__1 as the item command listener. autoGenerateTrackName(Coordinate) hands a Runnable__1 to Executor.exec on ExecutorId.ROUTER_TASK_ID, so the network lookup stays off the UI thread. When that runnable has locations, it calls GuiMaster.callSerially with a Runnable__2. That one builds a TrackNameVariationsList__1 and calls showDisplayable, which keeps the GUI work on the UI thread. The logic is fine. The trouble is that the names are counters, not descriptions. The comment in autoGenerateTrackName even points readers at "Runnable__2", which tells them nothing.

I'll give each class a name for its role. The listener becomes AutoNameCommandListener, since it responds to the auto-name command. Runnable__1 becomes GeocodeTrackNameRunnable, because it does the geocoding on the router task executor. Runnable__2 becomes ShowNameVariationsRunnable, because it exists to show the variations through callSerially. The TrackNameVariationsList subclass becomes ChooseTrackNameList, because the user picks a name from it.

I could fold these into lambdas or private methods and drop the classes entirely, but I'd rather not. Every class here follows the same pattern: an explicit back-reference field named This_xx_TrackNameTextField_0, passed in through the constructor. The TrainingDiaryView file uses the identical structure, and I'm renaming its helpers the same way in this pass: SettingsChangeListener, ActivityTypeSettingItem, HideListener. Keeping the structure and changing only names keeps the change mechanical and reviewable, and the two files stay consistent. I'm also leaving the field names like This_xx_TrackNameTextField_0 alone. They're unclear, but renaming them is a separate cleanup and would widen the change.

What has to move along with the renames: every construction site and every constructor declaration. That means new AutoNameCommandListener(this) in the constructor, the Executor.exec call, the callSerially call, and the showDisplayable line inside run. The comment in autoGenerateTrackName also needs to point at ShowNameVariationsRunnable. The classes are public and nested, so code elsewhere could in principle reference them, for example something like TrackNameTextField.Runnable__1. I still need to search the project for the old names before calling this done. The compiler will catch any missed reference, but reflection-based or string-based uses wouldn't be caught, and those probably don't exist here. The nesting stays as it is: ShowNameVariationsRunnable inside GeocodeTrackNameRunnable, with ChooseTrackNameList inside that. Qualified references therefore keep the same depth.

Since behaviour must not change, a test should pin the observable flow rather than the names. Invoking the auto-name command should schedule work on ROUTER_TASK_ID. A non-empty geocode result should reach the UI thread via callSerially and produce a shown TrackNameVariationsList built from the same locations. Selecting from that list should still update the text field exactly as before. A clean build, plus a search for the old identifiers turning up nothing, is the main check that the rename is complete.